The give-up confirmation setup keeps the current win streak level in a local variable called `ws`. That name is too terse to read at a glance. The variable is used three times: in the Vanna's Gift check, in the gift box lookup, and in the call to the view's `Init`. Rename it so its purpose is obvious, as part of a wider cleanup of cryptic local names across the client. Behaviour must stay exactly the same.

The method reads `WinStreakLevelForCurrentShow` from `ShowService` into `ws`. `ws` then feeds three places. First, the `isVannasGift` condition, which is true only when the show type has a gift box and `ws > 0`. Second, the `GiftBoxSupposedToWin` lookup for the box the player would lose. Third, `view.Init`. Nothing is wrong functionally. The problem is that `ws` forces a reader to scroll up to learn what it holds, and the nearby comments already talk in terms of "streak level". I am renaming it to `winStreakLevel`, which mirrors the property it comes from and the comment wording. This is better than a shorter form like `streak`, because the value is a level that gets passed straight into a lookup keyed by level.

The change is a pure local rename, so every use must be updated together. That means the `> 0` comparison and the two call sites. The separate level-0 lookup for `firstStreakCommodityBoxKey` stays as a literal 0. No signatures change, and the `Init` parameter order stays the same. The same cleanup is probably worth doing in the other files that have similarly opaque locals. Those are separate edits and do not interact with this one. No new test is needed beyond the existing behaviour: a test would only confirm that `isVannasGift` and the box keys still come out as before for streak levels of 0 and above 0.